Closing a gameplay pause, such as the escape menu, does not always bring back the speed the player chose. If the player had already paused, resuming unpauses the game. A speed picked while the pause is held is lost. The game should come back to the player's chosen speed, paused included.

Today `IncGameplayPauseRequest` asks for `Paused` only when no request is held and the game is not already paused. `DecGameplayPauseRequest` then restores `PreviousSpeed` once the count drops to zero or below. `PreviousSpeed` is set only inside `RequestGameSpeed`. So when the player had already paused, the pause request never touches it. It still holds an older speed, for example Fastest, and closing the menu unpauses the game. Also, while requests are held, `RequestGameSpeed` returns early and drops the player's choice.

I will keep a separate field that records `CurrentGameSpeed` when the first request arrives, whether or not that speed is already paused. `RequestGameSpeed` will overwrite that field while requests are held, so the player's last choice wins. When the last request is released, I restore that field instead of `PreviousSpeed`. I won't reuse `PreviousSpeed`, because it is public and has a different meaning. The first check in `Inc` probably runs before the counter is incremented, which the new check depends on. The test should pin two cases: open and resume the escape menu at Fastest, and Fastest comes back. Then pause, press Escape twice, and the game stays Paused.